Opening the QR/code scanner and handing the scanned text back to a view model is written out twice: once in the card-creation view model for the PICC and APP keys, and once in the add-server view model for the host. The copies can drift apart. Scanning should behave the same everywhere and live in one place that any view model can reuse.

Right now this view model has a private async void ScanKey. It builds a ScanPage, sets its BindingContext to a ScanPageViewModel with the given callback, and pushes the page onto page.Navigation. ScanPICCKeyCommand and ScanAPPKeyCommand call it with callbacks that set PICCKey or APPKey. The add-server view model has ScanCode, which does the same thing with a callback that sets Host. I want one helper on the shared base view model that these derive from, the one that already holds the sign-in alert logic. It will be a protected static async void Scan that takes the page and the callback. Making it static with an explicit page parameter keeps it from relying on a field that the base may not own.

Here the commands become lambdas that call Scan(page, key => PICCKey = key) and the APP key equivalent. The private method goes away, and so does the using for Borepin.Page, since that import moves to the base file along with the System import for Action. The add-server view model gets the same treatment. Nothing changes for the user: each button should still push the scan page and write the result into the right property, and a test should confirm that.